Two test classes each carry their own private helper that founds a tribe at food chain 10 and lands on the tribe page. The copies have already drifted apart: one waits for the tribe page to show and returns it, the other does not. Tribe-founding setup should live in one shared place so every tribe test starts from the same verified state.

JobsB2Tests has a static FoundATribe that makes a new player at level 10 with maoxianLevel 2, opens dialog/buluo, sets the name 星辰部落, picks the jingling race and calls createBl. It then asserts the 创建部落成功 message, waits until InBuLuo is shown and returns the InBuLuo instance. JobsD1Tests has a near copy, FoundTribe, that skips the wait for InBuLuo and returns nothing. Its tests go straight into InBuLuo.click and showWZCK, so they probably rely on timing.

I'll move the fuller version into the Game static class next to Said, Until and Settle, since those are already the shared test vocabulary. Inside Game the Game. prefixes fall away. Both classes then call Game.FoundATribe. The D1 tests that ignore the result just drop it. I'm keeping the stronger checks, the success message and the shown tribe page, so a failed founding is caught at setup and doesn't show up later as a confusing failure. The existing tests that use it are enough to prove it works.